BedTime keeps its own copy of the scene-lock and rate-us counter code, but only the Dressup tests exercise that logic and simply assume BedTime behaves the same. A change to BedTime's copy could break it unnoticed, so BedTime needs its own coverage.

The Dressup test that checks the rate-us counter carries a note saying BedTimeManager starts its page with the same counter code, so that one test stands for both scenes. That holds only while the two copies stay identical. I am folding the Dressup counter test and its locked-scene test into one, and that note goes away with it. BedTime should then get its own check rather than lean on Dressup's.

I don't want to repeat the full counting sequence, which Dressup already walks through. Instead I write one BedTime test that goes through the lock and lands on the start that asks for a rating. I set "RateusTime" to 6, which per the Dressup sequence is the value where the next start asks, and build without unlocking. The IapPopUp should appear with Full_Level and no RateUsPopUp. Asking for a rating before the page actually starts would be the bug to catch. After the full-level purchase completes and Host.Run(1) runs, the counter should read 1, the tip must not be up yet, and a RateUsPopUp should be present. Closing it should let the tip appear, and I close the tip with CloseTip.